The level-failed screen still uses the old enum names for the defending camp and the skin, while LevelManager now exposes DefendingCamp as Enums.Camp. So the screen no longer compiles against the rest of the project. It should check the camp and the skin with the current enum names and keep the same scenery, header and decoration per camp and skin, matching the level-complete and help screens.

Right now LevelFailedScreenController compares LevelManager.DefendingCamp with Enums.CampType.LAKEBOTTOM in three places. The first picks the lakebottom or sunny-smiles scenery objects. The other two choose the header sprite and the decoration texture inside the skin branches. It also compares LevelManager.Skin with Enums.GameSkin.SUNNYSMILE to decide between the default and dotd object skins. LevelManager now declares DefendingCamp as Enums.Camp and takes values like Enums.Camp.LAKEBOTTOM and SUNNY_SMILES. The skin check has to use the renamed default member, Enums.GameSkin.Default. The old names probably no longer exist, so this file stops compiling.

The fix is only a rename: Camp.LAKEBOTTOM and GameSkin.Default in each comparison, with the branch logic untouched. I'm keeping the conditions as they are instead of restructuring them, because the level-complete and help screens get the same substitutions and should stay parallel. One edge case: ChooseCamp sets DefendingCamp to Enums.Camp.COUNT while no camp is chosen. In that state this screen takes the non-lakebottom branch, as it did before for anything other than lakebottom. I still need to search the rest of the project for CampType and SUNNYSMILE usages. A check should confirm the lakebottom header "hdr_levellose_lkbtm" and the dotd decoration "plate_levellose_lights_ss" still appear for each camp and skin combination.